The Job10 test, which checks that thirty clicks on the MT4-running warning offer a way to continue, builds and shows Form1 by hand. It repeats the steps the shared test helper already does. It should go through that helper so every test opens the form the same way.

Today Job10_ThirtyClicksOnTheWarningOfferToContinue_OtherTerminalsDoNotCount creates Form1 with Activator.CreateInstance. It then sets label2 visible and disables panel1 to copy the state the constructor leaves when a MetaTrader terminal runs, and only then calls Show and Application.DoEvents. Ui.Open already does the create, Show and DoEvents steps. The test cannot use it because the state has to be set before Show, so that Load sees it and keeps it. That ordering is why the test writes its own copy.

I'll give Ui.Open an optional Action<Form> that runs between construction and Show. It defaults to null, so existing callers stay as they are. Job10 then passes a lambda that sets label2 and panel1 through Ui.Get. After that the test only fetches the controls and clicks. It should still assert that panel1 is disabled right after the form opens, which shows that Load keeps the state the callback set. Otherwise the click loop stays unchanged.